The shared state for the quick tag/open dialog lives behind the terse name `Misc.qcd`. Readers can't tell from that name what it holds: the typing mode, the items being tagged, whether we are untagging, who called, and what to do afterwards. It should carry a clear, self-describing name wherever it is used.

Right now every place that sets or reads the quick dialog's global state goes through `Misc.qcd`. That includes the TextChanged handler that records `gCcs` as `Ccsddt_tabbles_to_add_to_files`. It also includes `uiQuickTagOrUntagCts`, which sets `gCts`, `gUncategorizing`, `gWhoCalled` and `gCdf`, and the background rebuild, which falls back to `Ccsddt_quick_open` when `gCcs` is null. The fields are readable enough, but "qcd" says nothing about the object. So I'm renaming the holder to `Misc.quickDialogState` and leaving the field names and the assignments untouched.

This is a pure rename, so behaviour must not change. Every reference has to move together: this handler, the bookmark path, the combo-tabble init, the rebuild closure, the clear routine, the popup path that sets `gCdf`, and the comment in the menu builder that mentions `gUncategorizing`. The declaration in `Misc` probably changes with them. Any leftover `qcd` in code would fail to compile, so the build is the main check. Existing tests of the quick dialog flow should pass unchanged.